In the free chest panel, selecting a different slot while another chest's unlock timer has completed still lets that chest be opened. Opening should only succeed for the slot that is actually unlocking, when the timer is full, so chests cannot be claimed early.

The open logic gates on m_timer.value >= 1, or force, or a chest whose openSecconds is zero or less. The timer value seems to reflect the unlock progress globally and not the selected slot. So if some chest has finished unlocking and the player selects another slot (m_curSlot), the open branch passes and the selected chest opens without its own wait. The fix is to require that m_curSlot equals unlockingSlot alongside the full timer. Force and zero-duration chests keep their current behaviour. I'm keeping the check inside this condition rather than resetting the timer on slot change, because that touches less of the flow.

The chest test should cover the failing case. It loads a chest into a slot, selects it with ChestSlot1 and calls OpenChest before UnlockChest. It then asserts that Profile.instance.GetChest(0) is still non-null, meaning the chest was not consumed. After that, the existing unlock assertions should still hold.